Under Mono, the dialog for saving a lab entry closes as soon as Save is clicked, even when validation fails. The user loses the form and has no chance to fix the input. The dialog should stay open until the data is valid and saved, the same as it does on .NET.

Right now the designer sets btnSave.DialogResult to OK. The btnSave_Click handler resets the form's DialogResult to None first and is meant to set it back only on success. On .NET that works. Mono closes the dialog the moment a button carrying a result is clicked, before the handler runs, so the reset to None comes too late. That is why an invalid entry, for example a missing lab type in CreateNewForAnyLab mode, still ends the dialog.

I will remove the DialogResult from btnSave in the designer, drop the reset to None at the top of the handler, and keep a comment saying why. The same fix is going into the other OK-button dialogs. I need to confirm that the success path in btnSave_Click sets DialogResult to OK, or the dialog will never close at all. A test should check three things on Mono: an invalid save keeps the dialog open, a valid save returns OK, and Cancel still works.